When the item panel is full, picking up another copy of a stackable item that is already on the panel fails with the "can't carry more" message and nothing is added. A stackable item only joins its existing icon and takes no new slot, so it should still be accepted at capacity. The doc comment on ChangeInfo also describes the icon's name wrongly.

AddItemIcon checks itemCount against MAX_COUNT first. At capacity it posts CANNOT_GETMORE_ITEM through ChatManager and returns null. Only after that does it check info.union and look up an existing icon with itemPanel.Find(info.id). So a union item whose icon is already present gets turned away, even though that path only returns the existing transform and uses no slot. I'll move the capacity check below the union lookup rather than adding a special case. Then the early return for an existing union icon runs first, and every path that would really create a new icon still meets the limit. A union item with no icon yet, or a non-union item, is still refused at capacity.

The lookup matches by GameObject name, so I also want the ChangeInfo doc comment to be correct. It says the icon's GameObject keeps fromId. I believe SetImage renames it to toId, which I still need to confirm, and I'll reword the comment to match. A test should fill the panel to MAX_COUNT including a union item, then add that item again and check that the existing icon comes back with no chat message. Adding a new item should still show the message.